The reservation totals calculation keeps its running sum in a variable named fTotalSaleItem. That sum holds more than sale items: it starts with the price for all nights and then adds each sale item row. The misleading name makes the discount and net-total logic harder to read and check. It could lead someone to think the room price is left out, or to "fix" it wrongly. The variable should have a name that says it is the overall reservation total. Behaviour must not change.

The method starts fTotalSaleItem at zero. If txtPriceForAllNights has text, it adds that value. It then adds the "Ttl" cell of each SaleItemsGrid row up to Rows.Count - 1, which skips the placeholder row. That sum is written to txtReservationTotal and used as the base for the net total: the percent discount comes off first, then fDiscountSum. So the variable is really the gross reservation total, and its name only describes part of it. That is the whole problem. It is a readability issue, not a wrong result.

I'll rename it to fTotal. That matches txtReservationTotal, which it fills, and sits beside fTotalPaid and fNetTotal. I considered keeping a separate sale-items subtotal and adding the nights price at the end. That would add a variable and a second place where the total is built, all for a value the method never shows on its own, so a plain rename is the smaller and clearer step. Every use is inside this method: the declaration, the nights addition, the grid loop, the assignment to txtReservationTotal, and the net-total formula. All of them must change together or the code won't compile.

No logic changes. The Count - 1 bounds, the "0.00" formatting and the order of the discounts all stay as they are. A test should check that a reservation with a nights price, a couple of sale item rows, a percent discount and a fixed discount gives the same total and net total as before. The comment's example of 1000 with 10% and 50 off, giving 850, works as a quick check.